The generic message box has a separate entry point for each kind of purchase prompt, one for VIP and one for fashion. Each new kind means another near-copy. The controller should reach both through one path that takes the kind of prompt. It should also keep opening and refreshing the hub UI as it does now, now that the hub UI's show call has changed.

Today ShowVIPMessageTerm and ShowFashionMessageTerm both clear generalMessageDelegate and turn generalMessage on. They then call SetVIPMessageTerm or SetFashionMessageTerm on it. Those two setters probably differ only in which buy prompt they show. I am folding them into one SetMessageTerm that takes the term and a MessageType on UI_Generic_Message, so that BuyVIP and BuyFashion become values of one enum. A third kind of buy prompt then needs a new enum value, not a new method. The null-term early return in ShowFashionMessageTerm and the clearing of the delegate stay as they are, so hiding these messages still invokes nothing. Nothing else in the project should still call the old setters, and that needs a check.

hubUI.Show also takes a second boolean now. At the call site after HideGameUIParent I pass true, true. At the one after ShowMoreGamesButton(false) I pass false, true. Each keeps its first argument as it was. I still need to confirm what the second flag controls and whether true matches the old default. A test should check that the VIP and fashion messages still show the right buy prompt and run no stale callback.